The import and "Tas3D will now open" message boxes look up their window title with a text key, IDFConversionWizard, that does not follow the label naming the string lookup probably expects. Their title can come out wrong or empty, and it may differ from the export message box, which is getting the same fix. All these dialogs should show the proper wizard title. The check after saving the TBD file should also read plainly as "if the save failed, stop with error 0148."

Three MsgBox calls in the main module, for the import issues, the import success and the Tas3D opening message, pass FmtStr("IDFConversionWizard") as the title. Labels seem to use an LBL_ prefix, and the export-completed box in modLoadTBD is moving to LBL_IDFConversionWizard in the same change. So I'm switching these three to that key too, so every wizard dialog draws its caption from one entry. I still need to confirm that the string table really holds LBL_IDFConversionWizard and that nothing else uses the old unprefixed key. If something does, it needs the same switch, or the old entry can't be dropped. A test, or a manual run, should check that each of these dialogs shows the resolved wizard title and not a blank or a raw key.

The save check is written as If (Not PM.TBD.save()) <> 0. If save() returns a Boolean, this works only because False becomes 0 and True becomes -1 when compared with an integer. That is hard to read, and it would probably be rejected under stricter type checking. If Not PM.TBD.save() says the same thing directly. I should confirm that save() is typed as Boolean. If it returns some integer success code, Not would flip the bits, but the two forms would still agree. The error path, FmtStr("STR_FailedToSaveTBDFile") with code "0148", stays as it is.